The red-packet withdrawal panel has two problems. When the saved withdrawal-state list holds fewer entries than the server's withdrawal list, the extra rows have no state, so the panel can break or misbehave. The "clear levels to speed up withdrawal" rows also count the level the player is on as already cleared. That makes a tier look ready, or further along, one level too early. Every row should get a state, and progress should count only the levels the player has cleared.

When opening the panel, newHBTXUI fills txStateList from the saved "txStateArr" array if one exists. It pads with zeros only in the else branch, when nothing was saved. If the saved array is shorter than WxApi.jstxWithdrawListData, which can happen when the server adds tiers, the list stays short. The following loop over jstxWithdrawListData.Count probably indexes past its end. I will drop the else and always pad from txStateList.Count up to the withdraw list's count. This covers both the empty case and the short-saved case in one loop. I will not rewrite how the saved array is read.

The level-task rows build their progress string from PlayerPrefs "level". That value is the level currently being played, not the number cleared. So at level 5 a 5-level tier reads 5/5 and counts as complete. The same string is built in two places, at the two level-task branches, and both need level − 1.

A test should save a one-entry state array and set level 5. The 5-level tier should then not be claimable, and the 10-level tier should show 40.00%.